The grid sizing type that layout code uses for row and column definitions has moved under a new name in the shared layout library. This case-properties editor still refers to the old name everywhere it builds a grid, so it no longer compiles, along with other screens in the client. I want it moved to the new sizing type, with every grid laid out exactly as before. That covers the 3:1 main split, the 196-wide operator column, the three equal suggestion columns and the fixed 46-high condition rows. The result should be a buildable client with no visible layout change.

This file builds several nested grids, and all of them size their tracks through `GridLength`. The main grid uses two star rows weighted 3 and 1 and a single fill column. The art and summary grids pass an auto row and a fill row, plus a fill column, straight into the `GridContainer` constructor. The expression editor's header has two auto rows and three columns: auto, fill, and `Absolute(196d, double.MinValue)` for the operator selector. The suggestions grid has three equal star columns. `ConditionRow` fixes each row at 46 and reserves a 25-wide first column for the move handle. The suggestions layout also allocates a `GridLength[]` sized from the button count and fills it with `Auto` through `Array.Fill`.

The need comes from the library side. The sizing values now live as a type nested inside `GridSizing`, and the other screens that change alongside this one already spell it `GridSizing.GridSize`. Every reference here has to follow, or the file fails to build. The factory members this file calls are `Star(weight, min, max)`, `Absolute(value, min)`, `Auto` and `Fill`. I will check that the nested type exposes them with the same signatures. Other call sites use `Fixed`, `Pixels` and `Proportional`, so the member set is probably broad, but my own calls should resolve as written.

I could add a single `using` alias that maps the old name to the new type and leave every line alone. That would be smaller, but it would leave this file reading differently from the rest of the codebase and hide the real type from anyone searching for it. I prefer to spell out `GridSizing.GridSize` at each site, as the sibling files do. That also covers the array declaration in the suggestions code, where the element type itself changes.

Some other files pick up a `using V0H;` directive for this. I still need to check whether `GridSizing` resolves in this file through its existing imports or needs a directive of its own. Several sibling files also switch `Localization.Translate` to `Localizer.Translate`. This file goes through `LocalizedStrings.Get`, so that rename probably does not touch it, but I will confirm.

The `Array.Fill` call is the one spot where the new type's semantics could matter. If `GridSize` is a reference type rather than a struct, every slot holds the same `Auto` instance. That is harmless only if the instance is immutable and `SetRowDefinitions` does not attach per-row state to it. The row count there is `buttons.Count / columnCount`, plus one more row when the remainder is positive. That arithmetic does not change, but it is what a test should exercise. The `double.MinValue` and `double.MaxValue` bounds passed to `Star` and `Absolute` also have to carry the same meaning on the new type.

A clean compile is the first check. Beyond that, a layout test should confirm the outcome. The main grid should split its height 3:1. The header's third column should measure 196. The three suggestion columns should come out equal width inside the 750-wide grid. Each condition row should be 46 high with a 25-wide handle column. For the suggestions grid, a button count that is not a multiple of the column count should produce one extra auto row, and an exact multiple should not.